In the handler that clears a music profile override, the boolean read from the command's first parameter is named `playItem`. That name reads like a track or item, but the value only decides whether the next track should start right away. It should be renamed so the code's intent is clear to whoever maintains this handler.

Right now the handler reads the command's first parameter as a boolean into a local called `playItem`. It then sets `OverrideProfile` back to `ProfileOverrideType.Profile` and forces `CheckIfTimeSlotChanged` to reload the scheduled playlist. If the flag is true, it requests the next track from `PlayList.RequestNextTrack` and plays it with a crossfade interrupt. The name `playItem` is misleading because the block goes on to create a real item variable named `item`. The flag really means "play the next track now", so `playNext` fits better.

This is a rename of a local variable only. It is declared and read in the same method, so nothing outside it is affected. The default value of `true`, the override reset, the forced slot check and the play call all stay the same. No test needs to change, because behaviour is identical. The existing behaviour that a true flag starts the next track is still the thing to keep covered.